Overtime rate calculation in payroll crashes when a row in the overtime table has a PAYCODE shorter than five characters. A short or empty code makes the pay-code check throw and aborts the whole payroll run for that employee, instead of simply not matching any overtime multiplier. The code should treat such rows as non-matching and carry on. Codes that begin with OT1.0, OT1.5, OT2.0 or OT3.0 should be matched and rated exactly as today.

The loop over tblOT decides each row's rate by taking the first five characters of PAYCODE and comparing them to "OT1.0", "OT1.5", "OT2.0" and "OT3.0". It does this with Substring(0, 5). Substring throws ArgumentOutOfRangeException whenever the string is shorter than five characters. The null check in front of each branch does not help with a blank code, and a DBNull value's ToString() gives an empty string, so either one hits the throw. The check is repeated in all four branches of the else-if chain, but a short code throws in the first branch, so the later ones are never reached.

I'm replacing each comparison with StartsWith and StringComparison.Ordinal. Ordinal matches the old behaviour, which was a plain character-for-character equality on a five-character prefix, and it keeps culture rules out of the match. For strings of five or more characters, StartsWith gives the same answer as the old Substring comparison. Shorter strings now just return false. I could have added a length guard before each Substring, but that means four more clauses that repeat the intent, and StartsWith already says "prefix". The rest stays as it is: the null checks, the OTpayAfterWorking == "1" condition, and the way otRate carries over from an earlier OT1.0 row. If an OT1.5, OT2.0 or OT3.0 row comes before any OT1.0 row, it still uses whatever otRate holds at that point, which is zero at the start.

A test should feed rows with an empty PAYCODE, a short one such as "OT", and a DBNull PAYCODE, and check that nothing throws and drate is left unchanged. It should also check the existing example: an OT1.0 row at 10.00 followed by an OT1.5 row still gives 15.00, and longer codes such as "OT1.5X" still match.